The ReportViewer test fixture is split across several files that each declare ReportViewerTest as a full class in the same namespace, so the test project does not build cleanly. These files should compile together as one fixture, without stale imports.

Several files in the ReportViewer tests namespace each declare `public class ReportViewerTest`. C# rejects multiple plain declarations of one type in a namespace. Two of the parts also each declare `CSV_EXCEL_DATASOURCE_FOLDER_ID`, which would clash once the parts merge. I could rename each class, but that breaks up the shared NUnit fixture and its category. Making every declaration `partial` keeps one fixture, and the constant has to be declared only once across all the parts.

In this file I mark the class partial and drop imports that are probably unused: the Grids page controls, `Decisions.UnitTestFramework` and the `WebDriverWrapper` namespaces. I need to confirm nothing here still relies on them. Other fixtures still use `[TestFixtureSetUp]`, which should become `[OneTimeSetUp]`. Each part repeats `TestFixture` and `FrameworkUnitTestCategory`, so I still need to check those attributes allow repetition. The build succeeding and every test still being discovered under one fixture is the real check.